After a bill is split and merged back, the FO_Bill_Tax rows for the merged bill are wrong. Each tax should have one row holding the bill's total, but running sums get inserted again for every transaction, so tax totals are duplicated and inflated.

The repost routine accumulates per-tax totals in aTX across all of the bill's transactions, and it never resets them. The insert loop into FO_Bill_Tax sits inside the per-transaction loop. So after each transaction it writes the running sum for every nonzero tax again, and the table ends up with one row per nonzero tax per transaction, each holding a partial cumulative amount. Resetting aTX per transaction would only give per-transaction rows. The bill wants one row per tax holding the full total, so I move the insert loop to after the transaction loop closes. The zero-total skip, the DT-argument date, and the text-formatted amounts stay as they are.

For the test, I extend the split/merge case. After merging back into BL00001, FO_Bill_Tax ordered by TAXCODE should show exactly tax codes 1 and 2, each with TAXAMT 84, and no extra rows.